The versus-mode setup script is hard to read. Its `Start` method and its number-drawing routine are full of nested parentheses, repeated `this.` prefixes, casts that do nothing, a value worked out and then thrown away, and a spare copy of the digit count. Nobody can see what the code does at a glance, and it looks fragile when it isn't. I want this code, and similar spots in the other scripts, tidied into plain idiomatic C#. The 2P instantiation, the component wiring and the on-screen score digits must behave exactly as they do now.

`Start` instantiates `gameMaster2P` at (-40, 0, 0) and fetches the `ScoreGUIScript`, `ClearChecker` and `AppearObject` components into slot 1 of their arrays. Every expression is wrapped in two layers of parentheses, the three component assignments are prefixed with `this.`, and none of that affects meaning. I keep the single cast on `Instantiate` and each `GetComponent(typeof(...))` call, because those return base types. The outer parentheses and `this.` can go.

The digit routine is the part that needs care. Before the loop, `l` is set from `pos.y`, but every loop iteration assigns `l` from `pos.x` before anything reads it, so that first store is dead. `digitCount` is just `(int)keta`, used only as the loop bound. Comparing `n <= keta` directly gives the same number of iterations for any non-negative `keta`: an int bound is identical, and a float bound with a fraction stops at the same integer. A negative bound runs zero times either way. I'll confirm the type of `keta` before I rely on that.

The `as Texture` on `num[digit]` is probably redundant because the array likely already holds textures. I'll check its declaration before dropping the cast, since `GUI.DrawTexture` needs a `Texture`. The leading-zero suppression (`n > 1 && digit == 0 && score < place`) and the `place *= 10` stepping stay untouched.

The other scripts get the same kind of cleanup, but I leave behaviour alone everywhere. Any check should pin down that:
- a score of 0 still draws a single zero;
- multi-digit scores draw right-aligned with no leading zeros;
- the 2P components still reach `MasterSC`.